The bottle-use action still reaches for its animation-sequence ids and its "carries" flag numbers through the old shared enums, while the neighbouring user actions are being moved off those shared definitions. The bottle action should build and run against the same current definitions with no change in behaviour. The ally info must still report both bottle kinds when the unit carries both. Throwing from a window must still play the look-back sequence. Placing a bottle must still pick the standing or crouched sequence.

Today CAUUsarBotella does three things with those shared types. RellenaInfoAliado sets FlagsLleva bits by casting TFlagsInfoLleva.ENUM.LLEVA_BOTELLA and LLEVA_BOTELLA_NARCOTIZADA to uint. After a throw, when the unit is peeking from a window, it starts a free sequence cast from TAnim.SdS_ASOMA_MIRA_YO. GetSecuencia returns TAnim.SdS_PON_BOTELLA_NORMAL when the logical state is EL_NORMAL, and SdS_PON_BOTELLA_AGACHADO otherwise. The sibling actions are dropping these casts: the medkit action now uses TInfoAliado flag constants and numeric sequence ids, and the others replace CTE.OK with Base.RET_OK. The bottle action has to follow so it stays consistent with them.

For the flags I switch to TInfoAliado.FL_LLEVA_BOTELLA and FL_LLEVA_BOTELLA_NARCOTIZADA, the same place the medkit action now takes its flags from. I still need to check that these constants hold the same bit numbers the old enum gave. Whatever reads FlagsLleva on the other side, probably UI or ally logic, must test the same bits. For the sequences I follow the medkit action and pass numeric ids: 336u for the window look-back, and 587u and 588u for standing and crouched bottle placement. I have to confirm each number against what the old TAnim values were, because a wrong id means a missing or wrong animation, not a build error. The counts of normal and drugged bottles are untouched. So are the independent flag checks, so a unit with both bottle types still reports both.

A test should cover several things. A carrier with each bottle type, and with both, gets the expected FlagsLleva bits and counts. GetSecuencia returns the standing id in EL_NORMAL and the crouched id in any other state. A throw while peeking from a window plays the look-back sequence and moves to VUELVE_A_MIRAR_DESPUES_DE_LANZAR.